When a file is encrypted or decrypted without an explicit key, the default key is supposed to be the file's base name. On systems whose path separator is not a backslash, that name is worked out wrongly. The default key should come from the bare file name whatever separator the path uses.

GetEncryptionKey, when no key is passed, takes the text between the last backslash and the first dot after it. A path like Root/moved/data.txt.enc has no backslash, so LastIndexOf returns -1. The start then falls to 0, and the "key" becomes everything up to the first dot in the whole path. That includes the directories, so it fails as soon as a folder name has a dot in it, or the file is encrypted in one folder and decrypted in another. Encrypting data.txt with the key "data" and then decrypting it after a move must produce the same default key.

I'll compute the last separator once with LastIndexOfAny over the backslash and Path.DirectorySeparatorChar, and use it for both the substring start and the dot search. That keeps Windows behaviour the same while covering forward slashes. A test should encrypt under Root, move the .enc file into a subfolder, decrypt with no key and check the content.